The launch runner no longer builds. Several members of the partial class `GalviVoLaunchRunner` are declared in more than one of its partial files: contract UI caches, saved-design lists, campaign state, the fuel market and scope reference maps. The compiler rejects these duplicate definitions. The nested `UnifiedMachineReportScope` and some static UI tables have the same conflict. Each member should be declared exactly once, with no change to behaviour, so the game compiles again and later edits do not have to wonder which copy is the real one.

This file repeats almost the whole field block of `GalviVoLaunchRunner`. That includes the contract UI caches (`_contractUiAvailability`, `_contractUiCandidates`, `_contractUiEvaluations`, `_contractUiAirframePartPrices`), `_savedEngines`, `_savedAircraftDesigns`, `_headquarters`, `_currentDate`, `_reputation`, `_aviationFuelMarket` and the scope reference dictionaries. At least some of these, such as `_contractUiEvaluations` and `_contractUiAirframePartPrices`, are also declared in another part with explicit initializers. Because partial parts merge into one type, each duplicate is a redefinition error. My fix is to make this file declare nothing that another part already owns.

`_contractUiEnginePrices` is the awkward one. Its two declarations differ in tuple element names: `(PartPrice, ReplacementPrice)` here and `(PriceUsd, TbosUsd)` in the other part. I can keep only one, and I want to keep the `PartPrice`/`ReplacementPrice` shape in this file and drop the other declaration. Call sites that use the old element names will then stop compiling. So I need to find every reader of this cache and check which names it uses, and rename any that still refer to `PriceUsd` or `TbosUsd`. The same duplication exists elsewhere and needs the same treatment. `UnifiedMachineReportScope` becomes partial in both places and keeps one `disposed` field. The duplicated `DisplayModeLabels` and `CommonResolutionOptions` arrays go from the part that repeats them, while the other declarations stay.

When I delete a declaration I also lose its initializer. `_aviationFuelMarket` had `new()` here, and several readonly fields had none at all. So I need to check that each surviving declaration still initializes the field, or that something assigns it before first use. Otherwise the runtime could hit null collections or an unset readonly field. The build itself is the main check. Beyond that, I would add a test that the contract UI engine price cache still returns the part and replacement prices for a saved engine design.